When a store picker opens and code ticks every store right away (as the markdown plan does with its "all stores" option), the selection is sometimes lost. The stores come back unticked, and the plan's entry list is then read for no store at all. This happens when the call arrives before the picker's first load of the store list has finished. The picker should list its stores only once when it opens, however early a caller reads or ticks them, so that a selection made during that first load survives it.

The picker's store list is filled asynchronously by `browseMag.GeneListe()`, and `_LecteurUneFois` becomes true only once `ApresConstructionListe` has run. `AvMultiMag_Load` calls `GeneListe` outside design mode. Every public reader or writer repeats the same guard: if `_LecteurUneFois` is still false, call `GeneListe`, then pump messages with a 10 ms sleep until the flag turns true. That includes `GetArrayListMags`, `GetListMags`, `GetListMagMonnnaies`, `GetListCodeMags`, `Clear`, `SelectTousMagasin`, `LoadListMags`, `LoadListCodeMags` and the two reads near the top of the file.

The guard tests the wrong thing. `_LecteurUneFois` says whether a read has finished, not whether one was asked for. So a caller that arrives while the load's read is still running starts a second read. A read puts back, when it ends, the stores that were ticked when it was asked for. The first read was asked when nothing was listed, so it restores none. In the markdown plan's case, `SelectTousMagasin` fires a second `GeneListe`, waits for the first read to end, and ticks everything. Then the second read completes and overwrites that selection with the empty one it captured. That is exactly the lost "all stores".

I want a separate record that the first read has been requested, alongside the existing "read has ended" flag. I'll put the request behind one private helper that returns early if a read was already asked for and otherwise calls `GeneListe`. Load and every reader then go through that helper instead of their own copy of the check. The wait loops stay as they are, because they still need `_LecteurUneFois` to know when the data is usable. The alternative would be to make each reader skip `GeneListe` while a read is in flight by inspecting the browse control's state, but that spreads knowledge of its internals across eleven call sites. One flag plus one helper keeps the rule in one place.

The awkward case is a reader that runs before the control has a window. `GeneListe` on a list with no form reads nothing, and no `ApresConstructionListe` would then arrive to release the waiters. If I marked the read as requested anyway, no later call would ever ask again. So I set the request flag only when `browseMag.FindForm()` is non-null, and call `GeneListe` either way. A caller without a window leaves the flag false, so Load or the next reader asks again once the control is parented. Whether the wait loop can ever end in that windowless case is a separate question I'm not changing here. Reloads after the first read are outside this change too: the helper only governs the first request, and `_LecteurUneFois` keeps its existing meaning.

`AvMultiMag_Load` must use the helper as well. Otherwise a reader that asked before Load would still be followed by Load's own read, and that read could undo a selection in the same way.

A test should put a fresh picker on a form and count `ApresConstructionListe` on its `browseMag`. It should then call `SelectTousMagasin` immediately and pump messages for a while to give any stray second read time to finish, waiting until more than one read is seen or a timeout passes. Finally it should check that `GetListMags()` returns every store; the test fixture has three. If the bug came back, the second read would finish inside that window and the count of ticked stores would fall back.